The multi-port connection routine keeps its pending port-probe tasks in a variable with a generic name, `list`. In a loop that also juggles `tasks`, `task`, `next_task` and two cancellation sources, that name says nothing about what it holds and makes the win, timeout and failure paths harder to follow and review. The collection should be named after what it holds, which is the handshake probes, one per candidate port. Connection behaviour must not change.

The method builds one unstarted `Task<SerialPort>` per port in `port_list`, each running `TryOpenAndHandshake` with the shared `cts.Token`. It starts the first one, then loops on `Task.WaitAny` with a timeout taken from `time_factory`, capped by what is left of `MaxConnectTime`. When a probe wins, the others are cancelled and any port they open is closed through a continuation. When a probe ends unexpectedly, it is dropped from the collection. On a timeout, the next probe still in `Created` state is started. The collection at the centre of all this is called `list`. In the same scope `tasks` is a snapshot array of it, `task` is the one that finished, and `other` is each remaining probe. The generic name is the weak point when reading the branches, so I want to rename it to `probes`, which matches the comments that already speak of "probes".

This is a rename only. I would change the name itself rather than add comments around `list` or pull the loop into a helper, because a helper would move code and risk changing the order in which cancellation and continuations happen. Every use has to switch together: the declaration, `First().Start()`, the `Any()` exit check, the `ToArray()` snapshot, the `Where` filter inside the cleanup `foreach`, `Remove` on an unexpected finish, and the `FirstOrDefault` lookup for the next `Created` probe. I also need to check that nothing named `probes` already exists in that method or as a member that the new local would shadow.

Removing a task during the loop still works, because `tasks` is rebuilt from the collection on each pass. No test should need to change. The existing connection tests should pass as they are, and a successful build confirms no use of the old name was missed.